The sky code no longer lines up with the shared shape helpers' current parameters, so it stops the build. Also, the moon and cloud puffs ask for shadows and then have them stripped right away. They should build again and render as soft, smooth, shadowless spheres.

Right now the moon and every cloud puff are made through Shapes.Visual with the named argument shadows: true. Then each is passed straight to NoShadows. The request contradicts what happens next. Other callers are being moved to new parameter names, such as glow on the palette and localRotation on Shapes.Bevel, so the shadows name on Visual probably no longer matches its signature either. If so, this file fails to compile until it is updated.

Dropping the argument would also compile. But the moon is a large sphere, 14 units, and the puffs are stretched spheres that sit close to the viewer. Faceted shading would probably look worst on exactly these shapes, so I ask for smooth: true instead. I keep the NoShadows calls, since they are what actually turns shadow casting off. Clouds still start at zero scale, and that does not change. A check should confirm that the sky builds, that the moon and puffs cast no shadows, and that they render with smooth shading. Any other Visual callers that still pass shadows need a look.